The splash-image cleanup pass crashes when it meets an image whose name does not fit the "letters, digits, underscore" pattern. The crash stops the whole pass and the constructor that runs it. A name with no digit, no underscore, or a non-numeric id throws. Such files should be left alone and the rest still checked. Splash files numbered below 9000 should still be deleted.

Right now the loop takes the type prefix with Substring up to fileName.IndexOfAny(numbers). If there is no digit, that index is -1 and the call throws. The id is the text from the end of the type to fileName.IndexOf('_'), so a missing underscore, or an underscore before the first digit, gives a negative length and throws. Convert.ToUInt32(id) also throws on an empty or non-numeric id. Any one of these exceptions escapes the loop. Every later file goes unchecked, and the calling constructor fails too. I compute the digit index and the underscore index once. When the digit index is negative, or the underscore comes before the digit (a missing underscore, -1, falls here too), I skip the file with continue. I replace Convert.ToUInt32 with uint.TryParse, so a bad id only makes the condition false. I prefer this to wrapping the loop body in try/catch, because the bad cases are known and cheap to test for. A catch could also hide real errors from File.Delete.

The splash-rename code elsewhere has the same risk, with Substring on temp.IndexOf('_'). It gets the same skip when there is no underscore. Tests should pin down several cases. "SPLSH1234_x" is deleted and "SPLSH9000_x" is kept. Names like "SPLSH", "SPLSH12", "SPLSH_1" and "SPLSHab1_x" are all left alone, and files listed after them are still processed.